Player 2's joystick handler builds a new controller device on every tick instead of keeping the one it found, as the keyboard handlers now do. The joystick test should pin down how Two.direction and the p2Event timer behave across consecutive ticks once the device persists.

Joystick_Tick currently obtains the first attached game controller afresh on each tick. The keyboard handlers are moving to create their device only when the field is null and then acquire it every tick. I am giving the joystick path the same guard, so its device is kept for later ticks. The existing test's expectations depend on the device being rebuilt each tick. It expects 1 after the first tick and 8 after pushing X to -1000. With a persistent device, the sequence I expect is 8 after the first tick and 1 after X = -1000. After that, X = 1000 over two ticks should give 7, which probably means each tick steps the direction once rather than jumping.

The test should check three things. The first tick leaves the p2Event timer inactive. Direction changes step by step across repeated ticks in both X directions. The fire check still works. For firing, I am replacing the diagonal -450/-450 position with a plain Y = -1000 and X = 0, then pressing Buttons[2] and asserting the p2Event timer becomes active. That way the fire assertion no longer depends on how a diagonal reading is handled. Other tests that attach a stick may also rely on per-tick recreation and still need a look.